When the photos linked from an IFC model are moved to another folder, selecting a photo marker should ask once for the photo folder. It should then point every photo link in the model at that folder, save the model, and show the preview. This has to keep working when the folder is moved again later. Today the paths are joined with hard-coded backslashes, so relinking and the default-folder lookup break outside Windows.

When a marker's photo is not found next to the IFC file or by its relative path, the code looks in GlobalVariables.selectedPath and then asks for a folder. Each of those paths is joined with a hard-coded backslash. For the full, default-folder and chosen-folder paths this is the verbatim @"\\", which is two backslashes. The link rewrite uses "\\", which is one. The results are inconsistent, and on a platform whose separator is "/" they never match a real file. I'll use Path.DirectorySeparatorChar in all four places. I won't switch to Path.Combine, because that drops the left part when imagePath is rooted, and that would quietly change what the first lookup tries. The comment describing the rewritten link needs to follow the change.

The test should cover the real workflow. It uses two markers whose photos share a folder, then moves that folder twice, selecting a different marker each time. After each move, the previously chosen selectedPath no longer exists, so the folder prompt must appear again. The messages must be exactly "Select the photo folder." and the save notice. Both photo-link lines must be rewritten to the new folder, which probably appears with "/" after RepairLinkString. The preview must load at width 64. For this, the helpers need a model builder that takes several photos and names the markers Photo, Photo 2 and so on. The dialog answerer also has to fill in a FolderBrowserDialog, not just file dialogs. The existing show-picture test should set selectedPath and check the preview image too.